The test suite drives the example scene only through raw host commands, and each test has to dig out the screen manager, player, UI and achievement status for itself. We want a set of per-job tests that play the game the way a person at the terminal would, from splash to title, credits, the ready screen and live play. These tests need short, shared ways to reach that state. A test should also fail whenever the engine recorded an exception during the run, even if every assertion passed.

Right now the base test class builds a Host with "--prefs", a temp file, "--seed 7" and whatever options the caller passes. It hands the host back from Start, runs commands through Run, and deletes the prefs file on Dispose. That is enough to play, but every new test would repeat the same lookups: FindObjectOfType for ScreenManager and UIEventHandler, FishMinigameManager.Instance.Player and its CustomPlatformerCharacter2D, and SocialManager's local achievements. Every test would also repeat the same opening clicks to reach play.

I want the base class to carry these. Play runs "wait 5", "click play", "wait 1", "click ready", which covers the path from launch to the first frame of play. The read-only accessors CurrentScreen, Player, Fish, UI and Achievement(id) return live objects each time rather than caching them, because scenes and the player change between screens. Start no longer needs to return the host, since tests use the host field. Building the arguments with a List is plainer than copying arrays by offset. Nothing shown calls Start's return value, but I still need to check that nothing else in the project uses it.

Dispose should also assert that Engine.LastException is null. Without that check, an exception thrown inside a Unity callback during Run would be swallowed and the test would pass anyway. One catch: the assertion runs before File.Delete, so a failure there leaves the temp file behind. I accept that. Separately, the program's own entry point should save PlayerPrefs before it exits, because the engine normally writes preferences when the application quits. The new tests should cover the splash timing, credits navigation, ready-screen swimming, swim speed, scoring and enemy spawns.